The interop export enums lack several export targets and file-format values that the native side can report: ACIS, Patran binary, Parasolid, an unknown-export value, and an extra binary format value. Without them, those values cannot be named or passed through managed code. They should be available.

The export-type enum in the exportTypes namespace currently ends at eXpOutXMLEBOM. The file-format enum has eXpFileFormatDefault pinned at -1, followed by implicit text and binary values. Any export kind or format the other side uses beyond those has no managed name. I'm appending members to the end of both enums rather than inserting them. That way every existing implicit ordinal stays the same, and existing callers and any marshalled integers keep their meaning. Inserting alphabetically or beside related entries would shift values, so I avoid it.

A few things are unclear. The underscore-style names, such as eXpExpOut_Acis and eXpFileFormat_Binary, break the prefix pattern. The new binary member also looks close to eXpFileFormatBinary but takes the next ordinal. Neither is obviously redundant, so I keep both. I still need to check that the native definitions agree on these ordinals. A test should pin the integer value of each new member, and confirm that the existing members keep their current values.